Two problems in the server tools need fixing. First, the view state viewer hands any view state to the framework's formatter to rebuild objects. When the view state holds binary serialized data, that creates objects of whatever types the page's author wrote into it. For such view state the viewer should only show the parsed token tree, without a decoded object and without an error message. Second, the cache viewer stops responding after a few replies it can't read. Every delete and refresh should keep reporting "The response contains an unexpected value." each time.

Right now the view state dialog runs two passes over the same bytes. The token parser, ObjectStateTokenDeserializer, builds the tree that is shown. Then an ObjectStateFormatter deserializes the data into _decodedObject. The formatter does more than read: for a Binary Serialized token it hands the payload to a deserializer that creates objects of the types the payload names. The parser already walks that token and records only its length, so it knows when this happens. The cleanest fix is for the parser to remember that it met a Binary Serialized token, exposed as a read-only property reset at the start of each Deserialize call. The dialog can then skip the formatter in that case. I prefer this over catching errors from the formatter, because by the time it throws the objects may already exist. A second scan of the bytes would duplicate the parser's work.

The edge case is a view state that holds binary data alongside ordinary tokens. The whole decode is skipped, so _decodedObject stays null, but the token tree is still complete. The message label must stay empty because nothing failed. The flag has to be cleared per call so that parsing a second view state doesn't inherit the first one's answer.

The cache problem is a leaked response. In both the list and delete paths, response.Close() sits at the end of the try block. When reading the reply throws, for example on an unexpected token, the close is skipped and the pooled connection stays checked out. After a few such failures, new requests to the same host probably wait for a free connection, so the dialog hangs instead of showing the error. I will declare the response outside the try and close it in a finally block when it is non-null. That covers the non-OK status branch and the exception branch in both methods.

For tests, the test file's byte builder needs to accept raw byte arrays so that a real BinaryFormatter payload can be embedded. The HTTP listener setup in the existing cache test is generic enough to move into a small helper that takes a reply function, which the new cache test can reuse on its own port.

The view state test serializes a Version with BinaryFormatter and wraps it in a 0xFF, version 1 header with the Binary Serialized token. It writes the length as a two-byte 7-bit encoded integer, which assumes the payload is at most 16383 bytes long; a serialized Version is probably in that range. The test should pin down three things: an empty message label, a null _decodedObject, and the exact rendered tree, "Format Identifier", "Version", "Binary Serialized" with the payload length, then "ViewState Hash".

The cache test should serve a readable one-item list first, so the list view fills and an item can be selected. After that it serves lists of pairs, which the viewer rejects. It then clicks Delete twice and Refresh three times, capturing each message box. It asserts five messages, all reading "The response contains an unexpected value." Without the finally block, the later clicks would probably stall waiting for a connection, and the count would fall short or the test would hang.